Several screens no longer build because the grid wrapper, the new/edit part control and the parts search control are now constructed with extra arguments. The affected screens are the part setup form with its results, associated parts, product type, calc parts and MFG code grids, and the purchase order form's list grid. These screens still use the old argument-less forms. They should compile again and behave exactly as they do today: plain grids with no drag-and-drop, and the add-part and find-parts tool windows opening for the selected corporate division with no extra context.

Today this form builds five grids in its constructor: AssociatedPartsCTL, ResultsCTL, ProdCTL, CalcCTL and MFGCodesCTL. Each one is a parameterless GridTemplate, docked to fill its panel, and its inner grid is kept in a field. Two handlers open tool windows. One builds a ctlNewEditPart from the corporate division value, sets PartID to 0 and adds it with subs.AddV7ToolWindow. The other builds a PartsSearch from the same division value, adds it and focuses txtPartNum. Elsewhere these constructors have moved to longer signatures. GridTemplate now takes a leading reference, a string and a DragRecordType. The two user controls take a second argument after the division. So these calls, and the PO form's aList field, probably no longer match any constructor.

One option is to put back parameterless overloads or give the new parameters default values, and leave the call sites alone. I prefer to pass the arguments explicitly. Each caller then states plainly that it wants no owner, an empty name and DragRecordType.None. Defaults that hide drag behaviour would be easy to get wrong later. These screens never used drag or a parent link, so null, "" and None match their current behaviour most closely.

The risk is in how the constructors treat those values. GridTemplate must accept a null first argument and an empty string without throwing, and it must not wire up drag handlers when given DragRecordType.None. ctlNewEditPart and PartsSearch must cope with a null second argument, both when they are built and later when a part is saved or picked. That still needs a look in their code. Any other place in the project that builds these three types the old way needs the same update, and I'll search for every call rather than rely on the compiler alone.

A test should pin down four things. This form and the PO form build without errors. Each grid is docked to fill its panel, and its grid field is not null. Dragging rows from these grids does nothing. The add-part window opens with PartID 0 for the chosen division, and the search window opens with focus in txtPartNum.